Undoing a combo-box selection change in the equation definition editor restores the wrong item. The old secondary choice is written onto the newly selected entry, not the previous one. Undo should put the previously chosen entry and its secondary selection back exactly as they were.

In Undo, the primary index is restored to _oldindex1 on both the ComboBox and Choices. The secondary restore, though, checks and indexes with _index1, the index the command moved to. So _oldindex2 lands as the SecondaryIndex of the newly chosen entry. That corrupts that entry's secondary value, and the entry we just switched back to keeps whatever secondary it had.

The fix is to use _oldindex1 in both the bounds check and the Choices.Choices lookup. That keeps the secondary restore consistent with the primary restore on the line above. The check still guards a negative or out-of-range old index (for example, nothing selected) by skipping the secondary write. The custom text and action restore afterward stay unchanged.

A test should select entry A with secondary X, then run the command to select B with secondary Y, then undo. It should assert that A's SecondaryIndex is X, B's is untouched, and ComboBox2 shows X. It should also undo from an initial index of -1 without throwing.